The ElreVia code still sits under the old `_3S.ElreVia` namespace root and still imports from it, but the framework assemblies now publish their types under `PELTELOR.ElreVia`. Until the SafetyChecker static host-services accessor matches, it won't compile against them. It needs to sit in and import from the new root.

This file is the static entry point to the host services. It opens `_3S.ElreVia.Core`, `Core.Messages`, `Core.Objects`, `Core.ComponentModel` and `_3S.ElreVia.SafetyEditor`, and it declares itself in `_3S.ElreVia.SafetyChecker`. Once the framework moves to the `PELTELOR.ElreVia` root, every one of those usings fails to resolve. The dependency bag is also moving to `PELTELOR.ElreVia.SafetyChecker`, so this accessor has to move with it. Otherwise it can't reach the bag without qualifying it. I'm renaming the root segment in place. A global using alias would keep the old spelling alive and hide the inconsistency, and the rename has to be done everywhere anyway.

The sibling files in the same sweep include the dependency bag and the BuildCommands namespace. MasterTool, SoftMotionAxis and RetainSetting are in it too, and fully qualified names like `ComponentModel.Singleton` in the dependency bag and the `IMessageStorage` provider types in RetainSetting need the new root. The rest of the project still needs a look for fully qualified `_3S.` references and for reflection or config strings that carry the old name. A build confirms that everything resolves. A test should check that first use of the accessor still builds the bag and injects providers.